Drones ignore their lower vertical limit when they pick a new spot to move to. They stay inside their x and z ranges but can drop well below the bottom of their y range, held only by a floor near zero. Wanted: every chosen destination respects the minimum height too, so drones keep to the vertical band around where they spawned.

Start turns the max bounds into absolute positions. It stores minx and minz as an offset from the spawn position, and Movement negates them back when it tests a target. The comment in Start names only x and z for that convention, but the setup probably does subtract the spawn y from miny too. The do/while in Movement, though, compares moveto.y against miny directly, with no negation. Take a drone that spawns high: the stored miny becomes a large negative number, so that check almost never rejects a target. Only the separate moveto.y < -1 guard stops it.

I'll negate miny in the loop the same way minx and minz are negated. Changing Start to store an absolute minimum would also work, but it would break the pattern the other two axes use. The tighter condition means the rejection loop retries more often, so narrow bands could spin longer. I'll also update the Start comment to name y. A test should spawn a drone high up, call Movement repeatedly, and assert that moveto.y stays within miny and maxy around the spawn height, alongside the x and z checks.